Choosing a mode from the main menu's mode buttons starts that mode's game, but the best score shown while playing can still belong to the mode that was up before. For example, after leaving the jump mode with a saved best of 7, pressing another mode's button should show that mode's own best (0 if none is saved), not 7. Players need to see the right record for the mode they picked.

The main menu has two ways to change mode. The left and right arrows cycle the game behind the menu through the four modes, and the existing test confirms they wrap both ways and end on JumpGame. The mode buttons (main_page_modes_*_nomarl) select a mode and go straight into the PlayingState. The playing screen's best score, playing_num_best, probably comes from a saved preference per mode, such as ST_MAX_SCORE_JUMP. When a mode is chosen by button, that best value is apparently not reloaded for the new mode, so the previous mode's record carries over.

I want the button path to load the best score for the newly chosen mode in the same place where the game itself is swapped. It should not rely on whatever the arrows last set up. The natural fix is to reuse the logic the arrow path uses to switch games, rather than adding a second, separate refresh in the playing state. I still need to check where the best score is read, and make sure every mode-selection path goes through it. A mode with no saved preference has to show 0.

For the test, I seed prefs.txt in the game's data directory with a jump best of 7. I check that the jump screen shows "playing_num_best: 7". Then I press the fruit button instead of the target one, and check three things: the game becomes GameThree, the best reads 0, and on returning to the menu the fruit button is the one marked as playing. That pins down that the shown best follows the selected mode.